Several report forms in the ReportModule have names that describe the wrong thing. The kiln totals tab's change handler is named after a scrap tab. One local variable is named after a columns call, and others are leftover generic ones. Event handlers carry other forms' numbers. These names mislead readers. They should be renamed to match what they handle, with no change in behavior.

In this form, the tab control tblKilnTotalModule raises SelectedIndexChanged into a handler called tblScrapTotalModule_SelectedIndexChanged. It looks copied from a scrap report. In BindPageKiln, the ServiceResultEntity that feeds the kiln dropdown is named GetColumnsOneData, which reads like a method call, not a result. I'll rename the handler to tblKilnTotalModule_SelectedIndexChanged and the local to kilnResult. The logic stays as it is, including the tab-caption match against tapKlinCarTotal.Text and the -99 "全部" row.

The handler is wired up in the designer file, so that subscription has to be updated in the same step, or the build breaks. Renaming only the designer reference is not an option, because the designer and the code-behind must agree. The sibling forms get the same cleanup. Their FormClosed and Load handlers are renamed to the form's own number, and vague names like the locals han, se1 and linePurview and the fields _cre1 and _cre2 get meaningful names. If a form binds those handlers in its designer, I still need to check it. No behavior changes, so the test is that everything compiles and that switching tabs still fires the handler.